The internal drawing helper used across the grid's rendering code exposes its routines as overloads of one single-letter method, `a`. One overload prepares a glyph image against a colour key (always `Color.Magenta` at these call sites). Another draws a border with a pen around a rectangle. Call sites such as the row-header indicator drawing for current, new, filter and total rows are hard to read and review, because nothing says what each call does. The routines should have descriptive names. Rendering must stay pixel-for-pixel the same.

In this file, the row-header painting picks a glyph from JNSBL (`h`, `j`, `F`, `e`, `t`) based on the row state. It passes each glyph through `JNSCK.a(image, Color.Magenta)` and hands the result to `JNSO.a` with the rectangle, tint colour and right-to-left flags. The same `a` name is overloaded elsewhere with a `(Graphics, Pen, Rectangle)` signature for border drawing, so a reader can only tell the two apart by counting arguments. My plan is to rename the image overload to `FillImageBackground` and the pen overload to `DrawBackground`. Judging by its arguments, the image overload probably deals with the magenta key colour, and the new name should make its purpose visible at the call site.

I prefer a real rename to adding named wrappers that forward to `a`. Wrappers would leave two entry points for the same work, and the ambiguous one would stay available. Because the rename removes the old overload, every caller has to move at the same time or the build breaks. That includes the glyphs in the row-state branches here, plus the sort arrows, filter-clear buttons, filter-condition icons in `LayoutItem` and the hot/disabled/control border drawing in other renderers. I still need to check whether other overloads of `JNSCK.a` exist that this work should leave alone.

Nothing else at these call sites changes. The `IsPrinting` guards, the per-branch glyph choice and the `gf.RightToLeft` arguments stay as they are, and so does the literal `false` in the total-row branch. A build with no remaining references to the old image overload is the main check. A rendering test should confirm that each row state (current, new, filter, total) still paints the same header glyph, with the same alignment in both left-to-right and right-to-left layouts, and that nothing is drawn for the current row while printing.